The test CameraStreamHasItsOwnConnectionOnTheStreamPort is unreliable. Its fake stream-port server pushes a DeviceCameraStream with seq 7 the moment a client connects. The websocket-sharp server it runs on sometimes drops a session whose first outgoing message arrives while the session is still opening. When that happens the GUI manager never sees seq 7, or its later send on the stream port never arrives, and the test fails for reasons unrelated to the code under test. The test should check the same behaviour: a separate stream connection that carries data both ways. It should pass every time.

Today the test starts two websocket-sharp servers. One runs on device_port_camera_gui with the Silent behaviour. The other runs on device_port_camera_stream with a StreamService behaviour. StreamService sends a serialized DeviceCameraStream with seq 7 from OnOpen and completes a static TaskCompletionSource with the raw data of the first message it receives. The test then connects a WebSocketDataManager for the CAMERA device type and waits up to 5000 ms for current_device_camera_stream to report seq 7. Next it sends bytes 1, 2, 3 over CAMERASTREAM and expects them back at the service within five seconds.

The problem is sending from OnOpen. websocket-sharp can drop a session whose first message is sent while it is still opening that session. So the greeting can be lost, or the whole connection can go away. That is the fault behind the flakiness. I could delay the send inside OnOpen or retry it, but that would be guessing at timing inside a library I don't control.

Instead I'll host the stream port with .NET's own HttpListener. I'll accept a single context on a background task, call AcceptWebSocketAsync with no subprotocol, and send the seq-7 message as one complete binary frame once the handshake is done. Then I'll read one message into a small 16-byte buffer and return only the filled part. That is enough for three bytes. The background task replaces both the static TaskCompletionSource and the StreamService class, which nothing else uses, so I can delete it. The camera GUI port stays on websocket-sharp with Silent, because it never sends first. Cleanup has to use Close() on the listener instead of Stop(). I need a System.Net.WebSockets using for WebSocketMessageType.

The test should still pin down two things. First, the stream port gets its own connection and its first message reaches current_device_camera_stream. Second, a CAMERASTREAM send arrives on that same socket unchanged, with the existing five-second limit. The HttpListener prefix needs the trailing slash, and it must bind to 127.0.0.1 on the free port picked for the stream.